The master-keyboard feature needs the GS instrument, drum-kit, family, effect, velocity, insert and transpose tables even when no song is loaded. Today these lookups only work through a loaded song's MIDI parameter object. A track's attack, decay, release, cut-off and resonance can be read but not changed, and there is no sustain value at all. The patch editor should be able to name an instrument from its program, bank and insert, and browse instruments family by family. It should set each sound value on a track and tell whether a track's sound differs from the neutral setting.

Right now every table in this class is an instance field: VelocityStr, InsertMidiName, EffectReverbName, EffectChorusName, TransposeVal, GsNames, GSshrtDrumKit and GSInstrFamilies. The lookups built on them are instance methods too, including InstrIndex, InstrName, DrumIndex, DrumName, GetInstrumentFamilyName_16 and the two effect-name getters. So the UI reaches them through engine.midiParameters, and the effect-name refresh even checks that it is non-null first. None of this data depends on a song. The master-keyboard patch editor works on a patch in the sound board, and there may be no song loaded at that point. That is the real need.

I will make the tables and their lookups static rather than keep a shared instance somewhere. They are constant data, a static form states that plainly, and callers can write MidiEditor.GsNames without finding an object first. DrumIndex also becomes public, because a patch part that is a drum needs to map its program and bank to a kit position. Its known limit stays: a miss returns 0, the same as "Standard Rennoro". InstrName and DrumName stay private, so I add a public static GetInstrumentName that takes program, bank, insert and a drum flag and picks between them. Every caller that now goes through midiParameters for these members has to switch to the class name, because an instance reference to a static member will not compile. The list delegates and the effect-name refresh in the UI are the obvious places, and I still need to look for others.

To browse by family, I add GetFamilyInstrCount and GetInstrumentByFamilyPos. Both group GsNames rows by PrgCh / 8, matching GetInstrumentFamilyName_16. They filter by the family and count or index within that filtered sequence, so a position counts from the family's first row. ElementAtOrDefault returns the type's default for a position past the end, and the caller has to cope with that. Both use LINQ, so I should check that the file imports System.Linq.

On Track, the envelope and filter properties are sums of an Orig value from the file and an Off delta, and they have getters only. I give each a setter that stores value minus Orig in the delta, which keeps the three-layer model intact. Sustain has no Orig field because the file gives none, so I add OffSustain and use a fixed base of 64, the centre value. IsSoundModified reports whether any of the six values differs from 64. A track whose file values are not 64 therefore counts as modified even with no edit, and this is intended, since the question is whether the sound is neutral. As the existing comment warns, a file value of 255 is summed like any other value, so the setters just store the difference.

I also add a small Effect class holding the song-wide reverb type and volume and the chorus type and volume. The MIDI-in state kept in Program.masterKeyboards keeps one of these next to its tracks. The MidiTrackSettingsParameters enum gains entries for Attack through Resonance, so the engine can send these values per part.

Tests should check several things. A setter followed by its getter gives back the value set, whatever the Orig value. Sustain starts at 64, and IsSoundModified goes true after one value is changed and false again once it is back at 64. For programs 0 to 127, the family counts add up to the number of GsNames rows in that range. A position past a family's end gives the default. GetInstrumentName returns the drum-kit name when the flag is set and falls back to "Unknown" on a miss. Finally, the static effect-name getters still return "" for index 0.